When EldaDex runs with --snapshot and an output path, the PNG it writes has the right size but can come out blank, all one colour, instead of showing the repair window. The snapshot should show the window as it actually looks on screen.

Right now the snapshot branch of RepairForm shows the form, pumps pending messages once with Application.DoEvents, and then asks form.DrawToBitmap to render into a bitmap the size of the form. That gives a file of the right dimensions. But DrawToBitmap is probably missing content that only appears once the form has painted itself on screen, so the image can end up a single flat colour. Checking the size alone never caught this.

I would rather capture what is really on screen. I'll call form.Refresh() after Show so the window paints right away, then DoEvents. After that I'll use Graphics.CopyFromScreen from form.Location over form.Size into the bitmap. The window must be visible and on top for this to work, which is acceptable for the snapshot mode. The tests keep their size checks and add a check that the image is not all one colour. That covers the EldaDex snapshot and the six installer pages.